The test base class resets the converter's shared state before each test, but not the way Main does at startup: Bpeuro.ini is never opened. Tests of the CAMT.054 and MT940 conversions need it. When a conversion fails to produce its output, the assertion should show the pivot's conversion report so the cause is visible.

Today the Installation base class rebuilds the converter "as at start": it sets a fresh General.NewPivot, clears the file name globals and resets GblnErreurDetectee. The entry module's own doc says Main opens the shared Bpeuro.ini handle first, before any setting is read. This reset skips that step, so GBPEuroIni keeps whatever it held before, probably nothing. Any conversion that reads a setting would then run against a missing handle. So I open GestionFichierIni on Bpeuro.ini in AppDomain.CurrentDomain.BaseDirectory, as Main does, before the pivot is created. To reach GBPEuroIni from the test project, ModuleMain has to become Public.

For failures, the existing RapportDeConversion helper reads log/RapportDeConversion.txt. That only helps if the file was written. So I'm adding a helper that joins the Contenu of every entry in NewPivot.Rapport, one per line. New tests pass it as the message of Assert.True(File.Exists(...)). The CAMT.054 rejection test and the MT940 test should pin the .IMP and .EXT outputs, and when a file is missing they will show why.